Pressing back, whether with the title-bar back button or the phone's hardware back key, misbehaves after moving between pages. Every page that registers a back action on arrival keeps that action for good. The list, search, info and address pages each add one, and a single back press then runs the handlers of every page visited before, not only the page on screen. This can navigate to the wrong place or navigate several times. Back should act only for the page currently shown, however many pages were opened before.

In VisitListPage.OnNavigatedTo, the page makes the app-view back button visible. It then subscribes an anonymous lambda to SystemNavigationManager.GetForCurrentView().BackRequested and, when the Windows.Phone.PhoneContract 1.0 is present, another to HardwareButtons.BackPressed. Both navigate the Frame to WorkflowSelectionPage and set Handled. Nothing ever unsubscribes them, and because they are anonymous there is no reference to remove them with. Both events are global, view-level or static, so every visit to the page adds another handler that outlives the page. The handler captures the page through Frame, so the page stays alive as well. A later back press anywhere then fires a stack of stale navigations.

My fix is to store each lambda in a field of the matching delegate type, EventHandler<BackRequestedEventArgs> and EventHandler<BackPressedEventArgs>, at the point of subscription. I then detach them in an OnNavigatedFrom override. I need `using System` for EventHandler. Moving the handler into a named method would also work, but assigning inline keeps each page's navigation target right where it is today. That matters for InfoPage, whose lambda closes over pageToNavigateBack. The removal of BackPressed sits behind the same contract check, so HardwareButtons is never touched where it does not exist. If the page leaves before the handlers are assigned, removing a null delegate is harmless. Re-arrival simply assigns fresh delegates. OnNavigatedTo still has to run before OnNavigatedFrom, which is how the Frame works.

The same pattern goes into AddressSearchPage, VisitListAddressesPage, InfoPage, TodoListPage and the other pages that subscribe. A test should navigate A → B → C, press back once, and check that exactly one navigation happens, to C's target. It should also check the subscriber count after repeated visits to one page.